The enemy bullet script converts its movement angle from degrees to radians by repeating the inline expression ((float)Math.PI / 180f) at every Sin and Cos call. This is noisy and harder to read than it needs to be. It also does not match the cleanup happening across the other scripts. The code should express this conversion clearly and idiomatically for Unity. Bullet movement must stay exactly the same.

Right now enemy_amo_script moves each bullet in three places. Each builds a direction vector from Mathf.Sin and Mathf.Cos of move_angle multiplied by (float)Math.PI / 180f. It scales that by move_speed and one of three factors: deltaTime / timeScale, a fixed 0.016f, or plain deltaTime. I want Unity's own constant, Mathf.Deg2Rad, in place of the hand-written conversion. It says what the code means. It also matches storn_control_script, where the literal 57.29578f becomes Mathf.Rad2Deg.

I could add a small helper that returns the heading vector from an angle, since the same Sin/Cos vector appears three times. But that changes the structure for a purely cosmetic cleanup, and I want to keep this one a one-to-one substitution. The value of Deg2Rad should equal the float result of PI/180, so the movement should be unchanged. A very small float rounding difference is possible but irrelevant at these speeds. The branch conditions, the 0.2f frame-time threshold, the 0.016f fallback step and the move_speed decrement all stay as they are. Once no Math.PI use remains, the System import may be unnecessary, but I should check first, because Math or other System types may still be used elsewhere in the file. A test should check that a bullet fired at 0°, 90° and an arbitrary angle still travels along the same heading (+z, +x, and so on) over one frame.